The default setup for the "A/C Packaged Reciprocating" chiller assigns enum values that do not fit the unit. It is marked air-cooled as a function type and face-bypass heat recovery, and both data sources are marked as manufacturer. Its full-load power of 1.15 is tagged as horsepower. The free-cooling unit is set to a flow/pressure-drop option, and the map columns are an untyped number. These defaults should describe a cooling-only, user-defined, air-cooled packaged reciprocating chiller with power in kW per ton and load-percent map columns. They should also match the other chiller default routines, so a newly created chiller starts from coherent settings.

Today this routine names the chiller "A/C Packaged Reciprocating" and then fills its fields. Several of those fields hold values that either name the wrong concept or do not look like members of the enums they are assigned to. FunctionType is AirCooled, although being air-cooled is a property of the chiller type and not of its function. ChillerType uses A_C_Packaged_Reciprocating. DesInputSource and PerfMapSource are Manufacturer. HeatRecoveryMethod is Face_Bypass, DXFCUOM is FlowPDropByAP, and both FLPowerUnits assignments are HP. The performance map's ColumnDataType is Number. The fields that are already right hint at the real naming scheme: CFT_ELECTRIC, DXFC_NotUsed and FLOW_GPM all carry the prefixed style the enums probably use throughout.

The sibling default routines for the scroll, engine and double-effect absorption chillers have the same kind of drift, and they are being brought into line with the same value set. So I want this unit to use the same convention. FunctionType becomes FT_CoolingOnly and ChillerType becomes CT_AIR_COOLED_PACKAGED_RECIPROCATING. Both sources become IS_USER_DEFINED, since these are generic defaults rather than a particular manufacturer's data. HeatRecoveryMethod becomes CHL_HR_NotUsed, DXFCUOM becomes DXFC_UOM_Relative, and ColumnDataType becomes DT_LOAD_LEVELS_PERCENT, so the ten map columns are read as load levels. For power, horsepower makes no sense with the values 1.15 and 1.134. Those are typical kW-per-ton figures, so both operating modes get InputPower_kW_Per_Ton. The absorption unit goes to plain InputPower_kW instead because its power figure is an absolute value.

I am not touching the numbers themselves. The 5 by 10 map, the row headings starting at 125, FLCapacity 100, the flows, MinECWT 60, MinUnloading 20, MaxHeatRecovery 20 and IPLV 0 all stay as they are. The fix is only about what the enum values say about those numbers. The heat recovery operating mode block keeps its condenser flow of 3 and its other settings. With the method now not used, that block probably just sits unused, but changing it is outside this task.

Other code that switches on these enums may still branch on the old names. The UI that displays them, the loaders that serialize them, and any calculation that checks FLPowerUnits or ColumnDataType all need a look. Existing saved projects that stored the old values may also need a look to see how they map forward. The remaining chiller default routines, which this pass does not cover, should be checked to make sure every type now uses the prefixed members consistently.

A test should build a chiller through this default routine and assert the exact values. It should expect FunctionType FT_CoolingOnly, ChillerType CT_AIR_COOLED_PACKAGED_RECIPROCATING, both sources IS_USER_DEFINED, HeatRecoveryMethod CHL_HR_NotUsed, DXFCUOM DXFC_UOM_Relative, and FuelType still CFT_ELECTRIC. It should also check FLPowerUnits InputPower_kW_Per_Ton in both the cooling and heat recovery modes, and ColumnDataType DT_LOAD_LEVELS_PERCENT. It would also be worth asserting that the map dimensions and FLPower values come through unchanged, so a later edit cannot quietly pair new units with the wrong magnitudes.